Several tests in the team editing test class repeat the same long UI lookups. The first is finding the first slot of team 3 in the team edit window 1209, which is the third item of its scroll list. The second is finding and tapping a given hero's card in the hero picker window 1147. Each copy spells out the full transform path and component chain. This makes the tests hard to read and fragile when a prefab path changes. I want each lookup written once and reused, with the behaviour of every test left exactly as it is.

Right now three tests in TeamEditingTests dig into window 1209 the same way. Each gets Root(1209), finds "ScrollView", takes its LoopListView2, asks for the shown item at index 2, then takes child 0 and its MonoSkin. One test wraps this in a local Func<MonoSkin> named slot and calls it twice, once before opening the picker and once after returning. The other two store the MonoSkin in a local variable named slot. Two tests also walk the Content of "Rect_HeroBottom/Image_Bg/scrollViewLoop_HeroLoopList" in window 1147 and click "GameButton_HeroInfo" on the card whose HeroItem_New ID matches the wanted hero, 7001 in one test and 7002 in the other.

The problem is duplication, not wrong behaviour. The path strings and index math are copied word for word. If the prefab layout moves, every copy has to be found and fixed, and a missed one gives a confusing null reference deep in a test. The tests also read as plumbing instead of intent.

I'll add two small static helpers next to the existing Items and Root helpers: one that returns the team-3 slot MonoSkin, and one that taps a hero card by ID. I'll give each a short comment saying which window and which item it targets, because index 2 meaning "team 3" is not obvious. I prefer a method over a cached value for the slot. The local Func in the first test exists because the slot must be looked up again after returning from the picker, when the shown item may have been refreshed. A method that looks it up fresh on every call keeps that behaviour in all three places. The two tests that cached a variable only used it right away, so calling the helper there changes nothing.

For the hero picker, I'll keep the loop exactly as it is: iterate every card and click each whose ID matches, with no early break. Adding a break or a "not found" assertion would be a change in behaviour. That is out of scope for a refactor, even though it might be nicer. If no card matches, the helper does nothing silently, just as before, and the following assertions still catch that. The OK button click on 1147 stays as a separate Click call, since only one test uses it.

Edge cases are limited to timing. Each helper must run at the same point as the code it replaces. In the first test the slot is still fetched again after HostLoop.RunUntilIdle and after window 1147 closes. In the second, the hero's info button is still clicked before the picker opens. In the third, the NoData button check still runs right after ShowWindow. Nothing outside this file needs to change. The helpers only use Root, Transform, LoopListView2, MonoSkin, HeroItem_New and GameButton, which the file already uses. The System import for Func may no longer be needed if nothing else uses it, which I should check.

No new test is needed. The existing tests are the check: they should pass unchanged. That shows the troop ID 8001 still appears after picking hero 7001 and tapping OK. It also shows OperatePosition is still 1 and team hero 7002 lands in position 0, and that the empty-slot NoData button is still active after cancelling.